Several game tests each copy the same long knock-out sequence: the faint tip, the first-time no-stamina help, and waking at the inn, followed by checks on position and stamina. The copies have drifted in their timeouts and checks. The tests should share one consistent knock-out check, so that a change to that flow is fixed in one place.

Each test that ends in a faint repeats the same steps. It waits for "不明好心人把你背回了家", clicks Panel_PlayerTips/maskBtn, waits for the help text, clicks Panel_MainHelp/closeBtn, and then waits for "你在客栈醒来，浑身酸痛。". The timeouts vary, for example 5 or 10 on the first wait. Some copies assert that the player stands at Pos_Inn, some assert that stamina is MaxStamina / 2, and the fishing test here only checks stamina. I'll put the whole sequence in one helper on the game driver that takes the PlayerState. It walks the three texts with their close buttons, waits 15 for each, and then checks the inn position and half stamina while holding Host.World.Lock.

The helper sits outside the xunit test classes, so it throws InvalidOperationException with the screen dump instead of using Assert, and the failure stays readable. In this test the call replaces the clicks, waits and the stamina assert. TalkThrough and the later tapping stay as they are. It now also checks the inn position, which this test never did, so if the fishing faint lands the player somewhere else, the test will surface that.